The video complex repository misbehaves in two ways. Several threads use it at once, but only part of each operation is guarded. A lookup can see a list that another thread is changing, and reading the whole list can fail if it changes mid-read. Separately, a complex name that contains a tab or newline is written as-is into the tab-separated data file. On the next load the columns shift or the row splits, and the unit comes back wrong. All repository operations should be consistent under concurrent use, and any name should survive a save and reload as a single field.

Right now `Delete` finds the target with `Where(...).FirstOrDefault()` outside the lock and only takes `_threadCollectionLocker` around the `Remove`. `SelectAll` and `SelectById` take no lock at all. `Update` is completely unguarded: it looks up the stored item, compares `ModelId`, and dispatches to the per-model `Update` overloads that copy fields onto the stored object. Any of these can run while another thread adds or removes units. Enumerating a `List` during a modification throws. A lookup-then-remove split across the lock boundary can act on an item that another thread has already changed or removed.

The fix is to widen each critical section so it covers the whole operation. `Delete` does the lookup, the null check and the removal inside one `lock` block. `SelectAll` takes the lock around `ToList()`, so callers still get a copy they can enumerate freely. `SelectById` locks around its query. `Update` wraps the lookup, the `ModelId` mismatch check and the switch into the typed overloads in the lock, so the field copy cannot interleave with a delete. The early `return`s inside the lock are fine because the lock releases on exit, and the mismatch rule keeps its meaning. The typed `Update` helpers run on the same thread, and `Monitor` is reentrant, so calling them under the lock is harmless. I could lock only the mutations, but that leaves the read-then-act race in place, so the whole operation goes inside.

The observable object repository has the same pattern and gets the same treatment. Its `Delete` now calls `VideoComplexRepository.SelectAll()` and `Delete` while holding its own lock. That nests one repository's lock inside another's. Nothing I'm changing takes them in the opposite order. Still, `Save` and anything that reaches back into the site repository from the complex repository needs a look so no lock-order inversion creeps in. Whether `Save` itself already enumerates under the lock also needs a look.

The second problem is in `Save`. Each Synenor row is eight tab-separated fields and each BSP row five, ending in `\n`, and `ReadSynenorDatabase` reads the Synenor fields by position. A tab inside `Name` adds a column and shifts `CameraIp`, `ControllerIp` and the rest. A newline splits the record in two. I'll replace tabs and newlines in the name with spaces at write time. The alternative is rejecting such names on create or update, but that would push the burden onto every caller and still leave already-stored names unprotected. Changing the file format to escaping would need matching read-side changes. Writing a space keeps the format the reader already expects. The null-conditional keeps a null `Name` from throwing, and `string.Format` writes it as empty, same as before. I'll note in the Synenor comment that names are written with spaces. The site repository's `Save` gets the same substitution for its two-field rows.

Only tab and newline are part of this change. The stored in-memory name is not altered; only the persisted form is. So the name a caller sees changes only after a reload.

The test should create a site named "Site\nA" and a Synenor complex named "S\t1", save, reopen a fresh `DataContext`, and assert the names come back as "Site A" and "S 1". It should also check that the Synenor `ControllerGateway` is still "10.0.0.254" and that both complexes keep their types, which proves the columns did not shift. Concurrency is harder to pin deterministically, so I'll rely on the lock coverage being straightforward to read.